In PlayerCrew, the local variable holding the earliest latest-use time taken from the replaced crew's skills is named latestDroneUse. The name implies drones, which misleads readers. It should be renamed to say what it actually holds, with behaviour unchanged.

When one crew replaces another, the method takes the minimum of GetLatestUseTime over `other.ingameSkills`, skipping null entries. It then walks this crew's non-null `ingameSkills` and calls `ForceUsedTime` on any skill whose latest use is earlier than that value. The comments already say this: it uses the earliest of the replaced crew's use times and only moves times forward. The variable is called `latestDroneUse`, though, and nothing in the logic concerns drones. That sends a reader looking for drone-specific behaviour that isn't there.

I'm renaming it to `replacedLatestUse`, which matches the comment and ties the value to `other`. It is only a local rename, so the comparison, the `ForceUsedTime` call, the `continue`, and the null handling all stay as they are. No callers are affected. Tests, if any exist around replacement cooldowns, should pass without changes.